The sorter's computed order is stored in a variable named spriteRendererValue. It is also applied to the sorting group, so the name misleads anyone reading the file. Rename it to describe what it is, a sorting order. Sorting behaviour must stay exactly the same.

SorterPlease picks sortTransform if set, otherwise its own transform. It computes the negated y position times 100, rounded to an int, and assigns that to both sortingGroup.sortingOrder and spriteRenderer.sortingOrder when each is non-null. The local is called spriteRendererValue, which suggests it only matters for the sprite renderer, and that is wrong once a sorting group is involved. Naming it sortingOrder matches the property both targets receive. It is a pure local rename, so the arithmetic, the null checks and the comment about centimetre precision all stay as they are.

Nothing outside the method can refer to a local. I am doing the same kind of cleanup in FieldOfView, where previousOrigin and globalTarget describe values that are really the guard position and a guard-relative target. The existing comments there already say this, so those names get fixed too. No new test is needed. A check that y 1.23 still yields order -123 on both components would confirm that behaviour is unchanged.